Printing an XPS package can leak resources when writing fails. If the document writer throws, the fixed pages are never disposed, and neither are the package printers their callers create. A package whose sequence has no print ticket also fails outright instead of printing. Printing should clean up on every path and should handle packages with no ticket.

Right now `WriteToXpsDocumentWriter` attaches `OnWritingPrintTicketRequired` and calls `xpsdocumentwriter.Write`. Only after that call returns does it dispose every `XpsFixedPage` in `fixedpages` and clear the list. The old comment itself says that if Write throws, the pages stay in the list undisposed. I'll wrap the Write call in try/finally so disposal and clearing always run. Catching and swallowing the exception would hide print failures from callers, so the exception should still propagate.

The callers in the preview app, its job store and its print path have the same flaw: they call `Dispose` on the `XpsPackagePrinter` only after writing succeeds. They get the same try/finally.

Separately, `GetPrintTicketUri` can probably return null when the sequence has no ticket. Passing that null to `GetStream` fails, so I'll guard the ticket-building block on a non-null URI. The warnings scan has the same pattern and needs the same guard.

Tests should check two things. A writer that throws must still leave the pages disposed and the list empty. A package without a sequence ticket must print without error.